In the cash-desk (Pokladna) module, two problems need fixing. The delete-item button appears for every user who selects an entry, even users without the right to create and modify items. Starting an edit can also leave the item-details panel hidden. Delete should be offered only to users with that permission, and the panel should reliably appear while editing.

When a grid row is selected, the selection handler loads the item's parameters and makes both isParametryPolozky and btnSmazatPolozku visible. It does not check the current user. I will tie the delete button to Databaze.Uzivatele.VybranyUzivatel.MaPravo("MENIT_A_VYTVARET_NOVE_POLOZKY") and collapse it otherwise. I still need to check whether other places show that button. A check inside the delete handler itself might also be worth adding.

PripravitEditaciPolozky only swaps tbDatum for dtpckrDatum. The reload that runs before editing probably rebinds the grid, which can clear the selection. The else branch of the selection handler then probably hides the panel, so editing starts with nothing visible. Re-selecting the row would be fragile. Instead, I will force the panel to be visible when editace is true and leave non-edit visibility to the selection logic.

Tests should check three things: delete is hidden for a user without the right, delete is visible for a user with it, and the panel stays visible after entering edit mode.